The PMI leader attach-position values are confusing to work with. The same position goes by different names in different symbol classes, and some names contradict the position they actually select. For example, the value this class handles as its middle-left anchor is called TOPLEFT, while TOPRIGHT means a different position again in another symbol class. One descriptive, consistent set of names is wanted across the leader placement code, matching what each position actually does. Leader geometry and the stored frame anchor point numbers must not change. The main risk in this area is misreading a name and picking the wrong anchor.

In this class, three switches on LeaderPlacement.enumAttachPosition choose where the stub line starts. Two of them follow the same pattern. Nine fixed cases set m_bStublineStartPnt and write FrameAnchorPointNumber 1 to 9. The remaining cases fill AnchorPointsList with candidates. The third switch handles the shoulder-style leader with only three numbered positions and a default. Later, the drawing code branches on LeaderAttachPosition. SHOULDER draws the shoulder line through the stored anchor points. Left, right, centre and base-centre values push the stub along the x or y axis. The ANY* family searches the stored anchor list, and ANYPROPER flips the stub length.

The problem is the vocabulary, not the behaviour. Going by the point numbers, what this class calls LEFT is the top-left anchor, TOPLEFT is middle-left, and BASELEFT is bottom-left. Other symbol classes use their own names for the same kinds of position, such as LEFTMIDDLE, ANCHORELEMENT, FREE, ANCHORPOINTS and FRAME_ANCHOR_POINT. An identifier like TOPRIGHT means different positions from one class to the next, so reading a switch tells you nothing reliable. I am replacing all of these with one set: TOP/MIDDLE/BOTTOM crossed with LEFT/CENTER/RIGHT, plus CLOSEST, TOP_CLOSEST_SIDE, MIDDLE_CLOSEST_SIDE, BOTTOM_CLOSEST_SIDE, BELOW_BOTTOM_LINE_CLOSEST_SIDE and SPECIFIED_ANCHOR_POINT.

I could add the new names as aliases and migrate slowly, or mark the old names obsolete. I am not doing that. As long as any old name stays in use, a reader still has to decode it, and the mismatch between classes is exactly what causes mistakes. So each case label has to be mapped by what the position does in that particular class, not by its old spelling. In this class the mapping is: BASE* goes to BOTTOM_*, LEFT/CENTER/RIGHT goes to TOP_*, TOP* goes to MIDDLE_*, ANY goes to CLOSEST, SHOULDER goes to SPECIFIED_ANCHOR_POINT, and the remaining ANY* and BASETOP values go to the closest-side names. Every branch body stays exactly as it is.

A few details need care. BASETOP and ANYPROPER currently share one candidate-list case, so BOTTOM_CLOSEST_SIDE and BELOW_BOTTOM_LINE_CLOSEST_SIDE must share it too. In the stub-direction switch, BASETOP has no case today, so BOTTOM_CLOSEST_SIDE gets none either; I keep that as it is rather than widening it in a rename. The length negation inside the nearest-point loop must test only BELOW_BOTTOM_LINE_CLOSEST_SIDE. In the shoulder-style switch, BOTTOM_LEFT still falls through with default. The comment about nine points ordered so that index mod 3 gives the column stays valid, because the candidate lists themselves do not change.

The enum definition in UnifiedInterop needs its members renamed. Every other class that switches on the attach position needs the same per-class mapping; the octagon, free-attachment and frame-anchor classes are among them. Anything that parses or serialises these values probably needs a look too. If they travel as numbers, the underlying values must stay the same. If they travel by name, stored data may need a translation. A stale comment elsewhere still says ALLAROUND and free mode, which is worth tidying.

A test should check, for every attach position in each symbol class, that the resulting FrameAnchorPointNumber and stub start point are the same as before. It should also check that SPECIFIED_ANCHOR_POINT still triggers the shoulder-line drawing, and that BELOW_BOTTOM_LINE_CLOSEST_SIDE still reverses the stub direction while the other closest-side values do not. A build that compiles with no old identifier left is the first gate. A cross-class check that a given name selects the geometrically matching position is the second.